Looking up an activity's application by platform and type always fails: pwfgetactivityapplication answers NotSupported even when the process definition has such an application. Callers need the real activity application record, or a clear not-found error when none matches.

Right now executePrivate in pwfgetactivityapplication only sets AVErrCode to WFData.NotSupported. AVApp is never filled, so anything built on this procedure can't run. The data it needs sits in wftaskapplication, keyed by process definition, task id, platform and type. I'll follow the pattern the sibling procedures are getting, including the by-name variant. I run one WFData.Rows query over wftaskapplication joined to wfapplication on appguid. I filter on AVProcessDefinitionId, AVActivityId, AVPlatform and AVType, and build AVApp through WFData.ActivityApplication so it matches the list procedure. The join means a task row whose application no longer exists is treated as missing. I'll also update the doc summary.

If nothing matches, I set NotFound and return early, leaving AVApp alone. If several rows match, I take the first one. That is probably fine if the key is unique, but I should check it. Tests should cover these cases:
- a match gives Ok and the right guid and version
- a wrong platform or type gives NotFound
- a missing parent application gives NotFound